When the settings view switches from one step to another, its background binding gets cleared instead of updated. The next step then shows no backstage or normal background. Any step context should get the correct background binding, whatever the previous context was.

Right now OnDataContextChanged sets the background binding only if e.OldValue is not an IStep and e.NewValue is an IStep. When the user moves directly from one step to another, both values are steps, so the check fails. The handler then falls through to the branch that clears the binding, and the new step ends up with no background. The doc comment even describes this, calling a step-to-step change something that "falls through to clearing the binding". I think the old-value check was an overly narrow guard and not intended behavior.

The fix is to test only e.NewValue is IStep, so any step context rebinds and any non-step context clears. I'll update the summary comment to match. The IfElse layer choice driven by IsBackstage stays as it is. A test should switch the DataContext from a backstage step to a non-backstage step and back. It should assert the binding is present each time and picks the matching background. It should also check that null or a non-step context clears the binding.